The test suite repeats one helper for reading an inbound order by its number. InboundOrderTests and PalletTests each declare their own private copy. Another test class spells out the same service lookup inline every time it needs an order. In InboundOrderTests, a local lambda also shares that name, so the test has to write this.Order to reach the helper. All test classes should share one way to fetch an inbound order by number, and the local name should stop hiding it. This keeps the tests short and consistent.

Right now InboundOrderTests and PalletTests each define a private Order(string orderNo) that calls Use with IInboundOrderService.GetInboundOrder. Another test class writes that same Use call inline, twice. Inside the refusal test in InboundOrderTests, a local function named Order(int, string, string, string) builds the request body. That local function hides the class method, so the final assertion has to say this.Order("A2X").

The obvious home for the helper is the shared AppTest base class, which already has AddOrder and Use. I'll add a protected Order there and move the using for DORDEBEX_IInboundService with it. Then I'll delete the two private copies and switch the inline lookups to Order("I1"). I'm choosing the base class over a static helper or an extension method because Use already lives there and every test class already inherits from it.

I'm renaming the local body builder to Body so the base-class method is no longer hidden and the assertion can just call Order("A2X"). I need to check that PalletTests no longer needs the IInboundService import. Its Stock helper uses IStockService, so its other imports probably stay. I also need to confirm that no other test class declares a member named Order, since that would hide the new base method. Test behaviour should not change: the same service call returns the same order. The existing assertions already pin this down, including the Assert.Null check that refused posts never store order A2X.